When the player confirms on one of the video-ad offer popups, the popup that should follow (the "no video available" message or the reward popup) never appears, or vanishes at once. Accepting the offer should close the offer popup and then reliably show whichever popup comes next, so the player learns whether a video is playing or what they earned.

In both offer popups, the okLeftButton listener calls ShowVideoAd() first and only then calls Destroy on GlobalVariables.popUpGO. ShowVideoAd probably opens its own popup through that same shared reference, so two things can go wrong. While the offer popup is still referenced, a guard that refuses to open a second popup may skip the new one. If ShowVideoAd does assign a new popup, the Destroy that follows removes that new popup instead of the old one. Unity's Destroy also takes effect only at the end of the frame, so a null check right after it still sees the old object.

So in both listeners I destroy the offer popup first, set GlobalVariables.popUpGO to null myself, and only then call ShowVideoAd. Reordering alone is not enough, because of that deferred destroy. The okMiddleButton listeners probably need a look for the same pattern. A test should tap the left button and check that the follow-up popup, either the no-video message or the reward, exists and stays on screen.